When the screen mirror window exists but its toolbar has not been created yet, or never appears, looking up the mirror toolbar hangs the calling thread indefinitely. The lookup should give up promptly and report that no toolbar was found, so that callers can retry within their own time limits instead of freezing the app.

GetMirrorToolbarWindow first gets the mirror window through GetMirrorWindow. It then loops with no bound, calling FindWindowEx for a "CHWindow" child and sleeping 2 ms each pass. A second unbounded loop does the same to find the nested "CHWindow" that is the toolbar. If either child never shows up, for example while the mirror is still starting or closing, the thread spins forever. The existing comment even notes that the searches have no timeout.

I'll make each search a single attempt. Each loop becomes an if, keeping the FindWindowEx call and the short sleep. If the first-level CHWindow is missing, the method returns IntPtr.Zero right away instead of searching under a zero handle. The toolbar search is also tried once, so a zero result comes back as it is. I won't add a timeout inside this method. Retrying belongs in the callers, which have their own time budgets, so I'll update the comment to say that. Callers still need a look to make sure they handle IntPtr.Zero and retry. A test should check that the method returns IntPtr.Zero without blocking when the mirror window has no CHWindow child, and also when it has only the first-level one.